Buying diamonds is not tied to the player's email the way it should be. After someone restores their purchases by email, a later purchase should be recorded under that same address, so that a future restore brings it back. A player with no address should be offered a way to save their purchases, and closing that offer must still leave the diamonds credited.

Today the restore checks confirm that coins come back ("coins 660"), the header position and the missing restore button, but nothing pins the diamond balance or what happens to purchases made afterwards. I want the restore assertion to cover diamonds as well. The expected balance depends on which restore round it is, 26 or 96. The gap between them probably comes from the purchase made after the first restore, but I still need to check that. The cause seems to be that the email used in `Restore` is not kept as the player's save address. A purchase after a restore therefore has nowhere to be recorded, or prompts again. I could simply show the save-purchases form after every purchase. That would pester players who have already identified themselves, so the restored address should be reused without asking.

For a fresh player with no address, buying 60 diamonds should open `Form_Save_Purchases`. Tapping its X should close it and still show the credited diamonds (96). After that the player can restore normally. The tests should pin three things: the record-added log line after a post-restore purchase, the form appearing when there is no address, and the form closing cleanly while keeping the diamonds. The purchase side and the persistence of the restored email probably need matching code changes elsewhere.